The sample model code for developers still casts cursor data by hand when reading D3 cell arrays: the GetCursorData() result is cast to McD3CellArrayTranInfo, and the GetCellData() result is cast to HySCellData[,,]. These casts are redundant now that the reads return typed results. They add noise and could hide type mismatches. The reads should be plain, with types checked at compile time.

In the read loop, each pass pulls the current record with csInputD3CellArray.GetCursorData() and explicitly casts it to McD3CellArrayTranInfo. It then casts the GetCellData() result to HySCellData[,,] before building a McTestOutD3Record. The D1 and D2 sample readers are dropping their "as" casts on GetCursorData() in step with this. That suggests the cursor-data and cell-data accessors now return specific types, probably through generic typing of the input array classes. If so, the casts here are redundant noise.

I'm removing both casts and not keeping them "for safety". A hard cast would only defer a type error to runtime, whereas assigning directly lets the compiler confirm that csIterationD3TranArray and csCellArray match what the accessors return. I still need to check that the declared type of csInputD3CellArray actually gives these typed returns; otherwise this won't compile. The loop over lReadTime and the record construction stay as they are. A test should check that a D3 read still copies the cell values into the output records unchanged.